Matematicas3b, the pond game where ducklings carrying answers swim by and the child shoots one with a slingshot, has no automated test. Nothing today checks that a pull on the stone sends it to the duckling it is aimed at, or that hitting a duckling scores the answer it carries. I want a test that plays two exercises, one hitting the right answer and one a wrong answer. After each shot the exercise should advance. At the end there should be one right, one fail and one heart lost, so that regressions in aiming or scoring show up.

The tests already start a level with Play, advance frames with Run and RunUntil, read the question through Solve, and feed touches with Input.SetTouches followed by Engine.Step. There is no gesture that presses, moves and lifts a finger, and a slingshot needs one. I will add a small Drag helper that does press, move and release on three successive frames, converting world points to screen points with Camera.main. This keeps the shot going through the real input handling of SlingShotControllerMatematicas3b rather than calling a launch method or moving the stone by hand, which would skip the part most worth testing.

Aiming is the difficult part, because the ducklings keep moving while the stone is in the air. I sample a duckling's position, step one frame, and take the difference as its per-frame velocity. The scale factor of 30 assumes the engine probably steps at 30 frames a second. I then project the position forward by sling.timeFlight plus two frames, since the Moved and Ended steps of the drag pass before the stone leaves. The drag runs from the stone toward stone minus (landing − stone)/sling.power, which assumes the launch is opposite the pull and scaled by power. That assumption is worth confirming in the controller. I pick the duckling by comparing its TextMesh text with the solved answer: on the first pass I pick the match, on the second a non-match. Before picking, I wait until three ducklings exist and give them two seconds to come into the pond.

The scene builders need matching entries for the slingshot, the duckling and the light prefabs, plus the pond objects, so that Play("Matematicas3b") can build the level. The test should check that exerciseNow reaches k+1 about a second after each shot. At the end it should check totalRights and totalFails of one each, and two remaining lives read through the level controller's HeartsController.